The gift-order type in AldeniaSDKCallback names its fields one, two, three and four. Only nearby Chinese comments say what they hold: activity ID, gift ID, first-charge gift and display type. The fields should carry meaningful names so that callers and tests read clearly.

Today Order stores four ints called one, two, three and four. GetOrders parses each underscore-separated group into them. It returns null when the group has two or fewer parts, and it sets the fourth field to -1 unless exactly four parts exist. The only guide to meaning is the Chinese comments above each field. I will rename them to activityId, giftId, firstChargeGift and showType. I will also rename the constructor parameters and the assignments in GetOrders. While in that callback I will rename the local JsonData `city` to `param`, since it holds json["param"]. Parsing and the -1 default stay exactly as they are.

This is a pure rename, so every reader of the old fields has to be updated. That includes the SdkTests assertion that checks the parsed values of "1_2_3_4,5_6_7,8". Other uses across the project, such as UI code that reads showGifts, probably exist and still need a look. The test should keep checking the same sequence 1 through 7, then -1, read through the new names. That confirms the three-part group still defaults showType to -1.